On the page screen there are three faults. First, after a dependent's profile has been selected, switching back to the guardian's own profile still sends the earlier dependent, so the guardian gets the wrong link. Second, an API error whose body is empty or is not valid JSON throws while the error message is being built, when it should fall back to the generic text. Third, the file download leaves its web client undisposed. The guardian should load their own page, and bad error bodies should be shown as the generic message.

Today `cdDependente` is set to `cdPessoa` only when `cdResponsavel != cdPessoa`, and nothing ever clears it. The comment above it already notes that it keeps its last value. Once a dependent has been loaded, a later load for a guardian who is their own responsible still carries the old dependent. The fix is to set `cdDependente` to null right before the check, so the guardian case sends no dependent. A test should pin this down: open the gallery for a dependent, then add and select a guardian who is his own responsible. The page should load without `SnErro`, and its link should have no dependent in it.

In the exception-message helper, `GetContentAsAsync<RecebeRespostaErroDTOApi>()` can throw when the body is empty or cannot be parsed, and `.Mensagem` is read on a result that may be null. All of this happens inside an outer catch, so a second exception escapes from the error handling itself. I will continue the task and turn a faulted task into null, then use `?.Mensagem`. A null return falls through to the generic text. I prefer this to a nested try/catch because it matches the same handling being applied in the other view models, which should stay consistent. Two of those files also add `??` with their own default messages, while the third returns null like this helper.

The download creates a `WebClient` and never disposes it, so I will wrap it in a using block. The later file opening and property changes, which are marshalled to the main thread, stay as they are.